The prescription-printing class carries its own private helper that doubles single quotes in the medical record number and stock number before they go into the prescription queries. That duplicates quoting logic the project should keep in one place. I want this class to use the project's common quoting routine for those values and to drop its private copy, so all queries quote text the same way and there is one routine to maintain.

Today the method builds three SQL strings from sMed_No and sStk_No: the header query for MDO_OPD_PD via string.Format, the PS_SEQ grouping query on MDO_OPD_DTL by concatenation, and the per-group drug query yp via string.Format with spsseq. Each passes the values through a private static SqlText, which returns null for null input and otherwise replaces every ' with ''. All three templates already wrap the placeholders in single quotes, for example Med_No='...' and STK_NO='{1}'.

I plan to call QuoteSql at each of those sites and delete SqlText from the class. Nothing else in this file is meant to change, so QuoteSql probably already exists somewhere this class can reach, perhaps a shared helper or another part of the class. I still need to confirm where it lives and exactly what it does. The main risk is in its name: if it wraps the value in its own quotes as well as escaping them, the templates would produce doubled quotes like Med_No=''x'', and I would have to remove the literal quotes from all three templates instead of leaving them alone. Null handling matters too. SqlText passes null through, and both string.Format and concatenation then insert an empty string, so QuoteSql should behave the same and not throw.

A test should cover a med number or stock number that contains an apostrophe and check that the printed prescription still finds its rows. It should also cover a plain value to make sure the query text is unchanged, and a null or empty value to confirm it neither throws nor changes the generated SQL.